The noise form (FRMRuido) compares DLGAcercaDe.EstadoFirma against Enumeraciones.EstadoFirma.NINGUNO in several places. Other fractal forms are being moved to the shared Enumeraciones.EstadoFirma names, and NINGUNO probably no longer matches that enum, which breaks the build or picks the wrong branch. The noise form should test the same "indeterminate" signature state as the Pythagoras, Sierpinski and Riemann forms. That state decides which resolution list is shown, the default size and the output bitmap. All three must keep agreeing, because the list's SelectedIndex indexes the array directly.

In FRMRuido, the signature state controls four things. It decides whether the size ListBox is filled from FRMTamaño.DameResoluciones or from DameResolucionesSoportadas. It sets the default selection, which is the item count divided by 4 or by 2, minus one. It picks which Select Case branch runs when generation starts. And it decides which of the two arrays is indexed with LBTamaños.SelectedIndex to get Resolucion. Each of these compares against Enumeraciones.EstadoFirma.NINGUNO. The sibling forms currently use a mix of names for this: EstadosFirma.NoFirmado, EstadoLicencia.LicenciaTrial, Enumeraciones.EF.NO_FIRMADO and DLGAcercaDe.EstadoFirmas.CLAVE_VALIDA. They are all being moved to one enum with INDETERMINADO and VALIDADA. NINGUNO is probably not a member of that enum, so this form has to follow.

The fix is to replace every NINGUNO comparison in this form with INDETERMINADO. I don't want to add a local alias or a helper just for this form. The other forms compare the enum directly, and one literal name is easier to grep. Doing it as a straight substitution also keeps the branch structure the same, so the fill, the default index, the start-up case and the resolution lookup all stay tied to one condition.

That tie is the main edge case. SelectedIndex is used as an array index. If even one of the four places checked a different state, the list could be filled from one array while the lookup read the other, and that would give a wrong size or an out-of-range index. The default-index expression divides as a Double and rounds to Integer. An empty list gives -1, meaning no selection. When there is a previous selection, it is clamped with Math.Min against Count - 1. None of that changes here. I should search the whole file for any other NINGUNO or older state name I might miss. FRMAgregado tests VALIDADA, not INDETERMINADO, and its branches pick the opposite arrays. It still needs a look, to confirm it matches what the other forms intend.

For testing, the project first has to compile with the unified enum. Then, with each signature state, I would open the noise form and check that the default size is the expected one. I would also check that starting generation produces a bitmap whose dimensions equal the entry in the same array the list was filled from. Changing the aspect ratio should keep the previous index, clamped to the new list.